The tag inspector used in our tests can list an exported PDF's links and print its structure tree, but it cannot say in one call what the file claims about accessibility and archiving. We want a single summary of an exported PDF: whether it is marked as tagged, its document language, whether the viewer shows the title, the title itself, PDF/UA and PDF/A identification (part and conformance level), whether an output intent exists, the page count, and a count of each structure element type with its alternative texts. Tests can then check tagged and archival exports directly.

Today the inspector has a summary type, whose string form already joins the alternative texts, and two readers: Links, which gathers each page's annotations with their source and target pages and external URIs, and Tree, which prints the structure hierarchy up to a depth. Both open the file read-only. Nothing reads the catalog-level declarations as values a test can assert on. The writer now sets /Lang, sets DisplayDocTitle when tagging or links are on, builds the structure through the UA manager, and patches the archive and tagged records into the XMP after saving. So the inspector has to read back everything the writer declares.

I'll add one entry point that opens the document and reads from the catalog. Marked comes from /MarkInfo's /Marked and defaults to false if either is missing. Lang is null when the key is absent, not an empty string, so a test can tell "no language" apart from "blank language". DisplayDocTitle comes from /ViewerPreferences and also defaults to false. The title comes from doc.Info. The output intent only counts if /OutputIntents is an array with at least one element. The summary record has to carry the archive claim and the intent flag as well, so I need to check its constructor and anything that builds it.

The XMP needs the most care. PDF/A wants the metadata stream stored unfiltered, but a file that is not claiming PDF/A may compress it. I call TryUnfilter on the stream before decoding it as UTF-8, so both cases read the same way. XMP serializers write pdfaid:part either as an attribute (part="2") or as an element (part>2), so the regex accepts either an equals sign with a quote or a closing angle bracket before the digit. The conformance letter is optional and is lowercased, so the claim reads like "2b", or just the part number if no letter is found. For PDF/UA it is enough that a pdfuaid:part entry is present. I'm using regex on the packet rather than an XML parse because the writer pads and patches that packet in place. A text match holds up better against that padding than a strict parser would.

For structure elements I walk from /StructTreeRoot's /K. References are resolved and arrays are walked item by item. Only dictionaries that have /S count as elements, which skips marked-content references and plain integer MCIDs. A reference-equality seen set stops any element from being counted twice or looping, and a depth cap of 64 is a second guard against malformed trees. Each /S name loses its leading slash before counting. Any /Alt string on an element is collected.

Links and Tree each call PdfReader.Open by its bare name. I'm qualifying them and the new method as PdfSharp.Pdf.IO.PdfReader. The project is adding readers with similar names, and the full name probably rules out any clash with a PdfReader type that gets brought into scope. Neither method changes in any other way.

Tests should export a tagged document with a language and a figure with alt text. They should then assert: marked is true, the language matches, DisplayDocTitle is true, PDF/UA is present, and the counts include the expected heading, paragraph and figure tags with the alt text. A PDF/A export should report its part and lowercase conformance and show an output intent. A plain export should report no tags, no PDF/UA, an empty archive claim and a null language when none was set. The page count should match the exported range.